The waybill detail form (frm_WorkCodeDetail) does not show all of a stored waybill's data. For the first sample waybill, the sending unit stays empty. For a signed waybill such as 200000000003, the form leaves out several things: the receipt code, the carrier name, the send code, the send scan time, the "share" and "relation" checkboxes, and the receipt-flow events. The form should fill in all of these from stored data so users see the complete picture of a waybill.

Today the detail form fills the waybill code, name, client name, phone and order state, and it builds the flow-event grid gcFlowInfo, whose events include "【北京总部】已录单". The abnormal, registration and other tabs also load their rows with names resolved. The sending unit box txtSendUnit, the receipt and carrier boxes (txtReceiptCode, txt_CarrierName, txt_SendCode, txt_SendScaneTime), the checkboxes cbx_IsShare and cbx_IsRelation, and the gcReceipt grid are probably not bound to stored data yet. So they come up empty for a waybill that has that information. I'll extend the loading code to fill them the same way the existing fields get filled, rather than adding a separate loader. The send unit likely needs a name lookup from a stored unit code, the same way client names are resolved. The scan time should be formatted as "yyyy-MM-dd HH:mm:ss". The receipt grid should expose an Event column built like the flow grid's, naming the site in brackets.

The sample data has to include a signed waybill 200000000003 with receipt code 200000000103, carrier 顺达物流, send code SD20261209001, both flags set, and two receipt events in order. I still need to check that the seed data actually holds this. The test should keep opening 100000000001 and now also pin txtSendUnit as "北京总部". It should then open 200000000003 and assert the state "签收", the four receipt and carrier texts, both checkboxes checked, and the exact ordered receipt events "【天河网点】已录单" then "货物已到【北京总部】".